The settings menu's code is hard to read. In `Awake`, `gameObject` is cast to `GameObject` for no reason. In `Enter`, the flag that picks between the full-screen layout and the sidebar has a name that says nothing about its purpose. In both `PullSFXMixerToSlider` and `PullMusicMixerToSlider`, the decibel value read from the mixer is stored in a variable called `masterVol`, which is misleading for SFX and music. The code should be tidied so each name says what it holds, with no change to how the menu behaves. This is part of a wider cleanup across the UI state classes.

Today `Awake` calls `SetActive(false)` through `(gameObject as GameObject)`. `gameObject` is already a `GameObject`, so the cast does nothing except make the reader wonder why it is there. The same pattern shows up in sibling UI states, where the `SetActive(true)` calls have the same cast. I'll drop it everywhere. Those files also carry other small tidy-ups: a duplicated `using UnityEngine.Events`, an unused `got` from `Animation.Play()`, a redundant `CanvasGroup` cast, and a couple of doc comments reworded to describe the behaviour more exactly.

In `Enter`, a local with an unclear name, `grepWarped`, holds `contextualMenu || fromMainMenu || Character == NONE`. The comment just above it already explains the meaning: the full-screen layout, with label, back button and background, is used in game, when coming from the main menu, or when no character is chosen. Otherwise the sidebar shows. So the honest name is `useFullScreenLayout`. That one value drives `SidebarRoot` (negated), `labelRoot`, `backButton`, `overrider.SuppressPerCharacterOverrides` and `backgroundImage.enabled`. I want to rename it rather than inline the expression at each use. Inlining would repeat the `GarbenexLuaStore.Instance.Character` lookup and spread one concept across five places. `mainMenuButton`, `saveButton` and `darkenRoot` depend on other flags, so they stay as they are.

In the two mixer pull methods, `mixer.GetFloat` writes a decibel value into `masterVol`, and `ZalnoFenUtils.DecibelToLinear` then converts it. Calling it `masterVol` is wrong twice over: it is neither the master channel nor a linear volume. `decibels` names the unit, which is exactly what the conversion consumes, and it sets up a clear contrast with `linearVol`. I'm keeping the existing asymmetry: SFX logs a warning when the property can't be read, and music stays silent. The doc comment on the music method states that difference, so it is deliberate and not part of this cleanup.

Nothing functional should change. Every rename is local, and removing the casts leaves the same calls on the same object. The thing to check is that the menu still starts inactive after `Awake`, and that entering it contextually, from the main menu, or with no character still shows the label, back button and background, suppresses per-character overrides, and hides the sidebar, while the other paths show the sidebar. The sliders should still start at the mixer's converted values. A compile plus a quick pass through those entry paths should cover it.